The game's test suite describes itself as covering "the jobs of ../shared/JOBS.md", and every test name starts with a job number (J1_ through J15_) taken from that outside list. That makes the tests read as if they only make sense next to a separate document and its numbering, which a reader of this suite may not have and which can drift. The tests should stand on their own: the class summary should describe what is covered in terms of the game itself, and each test name should be just its descriptive sentence. What each test checks stays exactly the same.

Right now JobTests carries a summary saying it holds one test per job of ../shared/JOBS.md, exercised through the example's scene and commands. Each of the fifteen [Fact] methods is named with a J-number prefix followed by a readable sentence, for example J1_LoadingBarFillsToFullThenPlaysItsState or J15_LinkButtonOpensItsURL. The prefix and the summary both point at a document outside this file and depend on its ordering.

That coupling is the problem. The sentence after each prefix already says what the test proves: the loading bar fills and plays its state, skin buttons move the choice, the control toggle switches joysticks, and so on through the link button opening its URL. The number adds nothing for someone reading the suite or a failure report, and it only stays right as long as the outside list keeps the same order and count. If a job is inserted, dropped or split there, the names here become misleading without any test failing. A relative path in a doc comment is also fragile, since it assumes a particular folder layout around the test project.

I could keep the numbers and just fix the path, or move the numbering into a trait or a comment above each test. Both still tie the suite to an external ordering, which is what I want to get rid of. The simplest honest version is to drop the prefix entirely, keep the descriptive part of each name unchanged, and rewrite the summary to say the tests cover the jobs of the game, each run through the example's scene and commands. That keeps the existing wording about how tests are driven and only removes the dependency.

Dropping the prefixes must not create duplicate method names. Every descriptive part is already distinct, so the fifteen names stay unique. xUnit discovers tests by the [Fact] attribute, not by name, so nothing needs registering. The bodies do not change at all: Start, WithoutAIs, Frame, the assertions on UIControl.isStaticControl, GameControl.player, Spawner.GetPoolGroup and the rest stay as they are. The assembly-level CollectionBehavior that disables parallelization, with its comment about static game state, also stays, so the one-at-a-time ordering guarantee is unaffected.

What might need a look outside this file is anything that selects tests by their J-prefixed names, such as a filter in a build script, a CI configuration or notes that mention a test like J6_ by name. I do not know of any, but renaming would silently make such a filter match nothing, so it is worth a search for the old prefixes before finishing. Any documentation that maps job numbers to test names would probably also want updating or can simply stop doing so.

No new test is called for, because the change is to names and a comment, not behaviour. What matters is that the same fifteen facts still run and pass with identical assertions, and that the test count does not change. A run of the suite before and after should list the same tests under their shorter names and the same results, which is the check I rely on here.